The directory-watching loop and the send routine in VelmeNix use local names that say nothing about their contents. The list of already-handled paths is called `cos`, the URI builder is a single capital `B`, and the byte buffer for outgoing text is the misspelled `bylaty`. The display code also builds a second `FileInfo` for the same path it already described. This makes the code hard to read and review. I want the names to say what they hold, in the same Polish style as the surrounding comments, and I want the duplicate lookup gone. Behaviour must not change.

The watcher runs in an endless loop. It enumerates the files in `nazwaKatalogu` and checks each path against a `List<string>` named `cos`, which holds the paths already shown. A new file is opened and read into `fb`, then its path is added to `cos`. If the extension check passes, the loop builds a `FileInfo` and a `UriBuilder` named `B` from the file's full name. It then creates a `Wiadomosc` from the creation time of a second `new FileInfo(plik)`, the user name cut from the file name, and `B.Uri`, and reports it through `sprawdzacz.ReportProgress`. The send path writes UTF-8 bytes held in `bylaty`. Nothing here is broken. The problem is readability: `cos` means "something", `B` breaks the casing of the other locals, and `bylaty` looks like a typo for `bajty`.

I rename `cos` to `znanePliki` ("known files"), which matches the existing comment about remembering files already seen. I rename `B` to `uriBuilder` and `bylaty` to `bajty`. While touching that line, I reuse the `fileInfo` variable declared eleven lines above for `CreationTime` instead of constructing another `FileInfo` for the same path. Both objects describe `plik`, so the value stays the same. The only difference is that one fewer object is created per message. I am not restructuring the loop or the extension test. The comments note that short names throw and the catch skips them, and changing that is out of scope.

Every use of each renamed local has to change together. For `cos` that means the declaration, the `Contains` check and the `Add` call. For `bylaty` it means the declaration and the first and third arguments to `fs.Write`. These are all method locals, so nothing outside the file can depend on them. `fb` and `ta` are also terse, but I leave them as they are to keep this change small.

Because behaviour does not change, a test only needs to confirm that the watcher still reports each file once. The reported `Wiadomosc` should carry the file's local creation time and the expected URI. A sent message should still round-trip as UTF-8 text.